In endless mode, the stars that spawn in challenges 2 to 6 do nothing: touching them with the player or hitting them with a bullet neither counts nor removes them. Only challenge 0's player counts its own stars. Stars in the other challenges should be collected by the player or by a bullet. Each pickup should play the star sound. The best star count per challenge should be kept and shown on the main menu, so the stars become a real goal.

Today the scene setup builds one star prefab, and every spawner (the Enemy_Challenge_2 wave, the groups, the fruit thrower, the Enemy_Challenge_5 spawner and Challenge_6_Manager) gets that same prefab. Challenge 0's player counts stars it touches. Nothing counts the stars of the other challenges, so they sit there with no effect. I could teach each of those challenges' players to count stars, but bullets also have to collect them, and the bullet classes differ per challenge. So I'd rather have the star count itself. In OnTriggerEnter2D it reacts to the "Player" or "Bullet" tag. It adds one to GameManager.Stars[GlobalData.StartChallenge], plays StarSound and destroys itself. Challenge 0 keeps the plain prefab, so its player does not count the same star twice. The other spawners get a second prefab that carries the component.

The test in ChallengeTests plays endless challenge 2. After touching a star, it should see "1" in StarsTitle, one StarSound play, and the star gone. A new star should appear about a second later. It then dies and goes home, and expects "Stars: 1" in MainManager.StarsTitle[2]. The best is probably stored when the run ends; that still needs a check. Last, it plays again, has a bullet hit a star, and expects StarsTitle to read "1" again.